Reading a card through the identity-card selection sometimes fails for no clear reason. Face authentication returns an error on some attempts, because the check request does not carry the same business number as the auth request. It fails outright whenever the random number is short. After a reader initialization failure, later reads never try to initialize again, so the reader stays unusable until the program restarts. A card read through the reader fills only the medical certificate number and leaves the patient's certificate number empty. Repeated face-auth reads should succeed, and a failed initialization should be retried on the next read.

Today the face-auth branch builds the check request from outBizNo.ToString().Substring(0,9). It sends the first nine digits as text instead of the value used in the auth request. A random value with fewer than nine digits makes Substring throw, and the outer catch turns that into an error result. So the failure is intermittent. Even when it doesn't throw, the check carries a different number from the auth. I'll send outBizNo unchanged, the same as the auth request. I won't pad or reformat it, because any transformation reintroduces a mismatch between the two requests.

The reader path has a lifetime bug with the named mutex, which guards one-time initialization. When cardReader.Init() returns nonzero, or throws, the method returns while the creator still owns the mutex and never releases it. The name stays registered, so every later read sees createdNew false and logs "already initialized" against a reader that never initialized. On both failure returns I'll release the mutex and dispose it, so the next read creates it fresh and tries Init again. When the mutex already exists, the local handle does nothing useful, so I'll dispose it.

On success, the creator releases the mutex but keeps no reference to it. Because the object is never disposed, the name currently lives only as long as that handle does. Once the local goes out of scope, the handle is probably open to collection and finalization, which would unregister the name and trigger a second Init. I'll store it in a static field, initializedMutex, so the handle lives for the whole run. The alternative of never creating a new mutex and keeping a plain static bool would work in-process, but the mutex is already the project's mechanism, and I'd rather fix its lifetime than replace it.

Two smaller fixes belong here. The reader branch sets only Global.pat.mdtrtcertNO from field 1 of the '^'-separated output, so certNO stays empty. I'll assign the same value to both. chooseCardForm is also never disposed, so I'll dispose it in a finally. That covers every exit, including the early Error returns and the catch. I'm disposing the form in the same way in the other process that uses it.

A test should put a card in and run face authentication (card type "05") several times in a loop. Each result should contain the patient's name, so a short random number can no longer break the check. The loop matters because the old failure depended on the random value. It would also be worth checking that a forced Init failure is followed by a fresh Init attempt on the next read, and that a reader read fills certNO.